When the Python helper that the search detail view runs writes a lot to standard error, the app hangs waiting for it to exit. Early output lines can also go unlogged. Searching and showing details should finish however chatty the tool is.

Right now the method starts the process and calls BeginOutputReadLine before it attaches Out_RecvData to OutputDataReceived. Lines the tool prints in that gap may never reach the handler, and that handler is also where the VIP flag gets set. Nothing reads standard error. Once the tool's error output fills the pipe buffer, the child blocks on its write, and WaitForExit never returns. The Process is also never closed, so its handles and pipes stay open. I attach the handler first, then start asynchronous reading on both streams, and call Close after WaitForExit.

Draining standard error asynchronously is simpler than switching to synchronous ReadToEnd calls, which could deadlock against each other. I still need to confirm that RedirectStandardError is set, because BeginErrorReadLine throws without it. The same pattern appears in PythonArguements and PlayMusic, so I fix them together. A test should run the tools with verbose import tracing sent to standard error and check that search, song fetch and lyric display still complete.